The update-group assignment in SphereParticleFollowing hard-codes 4 as the number of staggered update groups. The follow step that schedules the groups keeps its own count, so the two can drift apart. The assignment should follow the step's group count instead.

In the constructor, updateGroup is computed as ((spawnOrdinal % 4 + 4) % 4). The extra +4 and second modulo keep a negative ordinal inside 0–3, as the comment's -5 → 3 example shows. The literal 4 matches the number of groups, but it is repeated here with no tie to the place that decides how many groups get updated. SphereParticleFollowStep.UpdateGroupCount appears to be that place. I need to confirm it is a compile-time constant or a static with value 4 before I depend on it. I'll reference it three times in the same expression. I am not adding a helper, because this is the only use I plan to touch.

Edge cases are negative ordinals and ordinals that are exact multiples of the count. Both should land in [0, UpdateGroupCount). The comment's arithmetic is still correct only while the count is 4, so it should be reworded in terms of the count. A test should check that -5 maps to 3, that 0 and 4 map to 0, and that large ordinals of either sign stay within range.